The method that fills the user info panel from the server response is hard to follow. Its local label variables are named label, label1, label2 and label3, so nothing says which on-screen field each one sets. A redundant copy of the win count also sits between wins and the loss and win-rate calculations. I want this code to be easier to read and safer to edit, with each variable's purpose clear from its name. What the panel shows must not change: the same text in the money, level, name and progress labels, the same loss count and the same win-rate string.

The response handler decodes the JSON into a Hashtable and then finds four UILabel components by child name: "MoneyLabel", "PlayerLevelLabel", "PlayerNameLabel" and "LevelLabel". It holds them in locals called label, label1, label2 and label3. The child names carry the meaning, but the variables lose it, so a reader has to look back at each FindChild call to know what label3 is. label3 is the least obvious. It is found as "LevelLabel", yet it shows the experience progress as save/next, not the level, which is a separate label.

I am naming each local after what it displays: moneyLabel, playerLevelLabel and playerNameLabel. For the fourth I use progressLabel rather than something built from "LevelLabel". The child name stays "LevelLabel" because it identifies the object in the scene hierarchy, and changing the string would break the lookup. The variable name is only local, so I can name it for what it shows. The money label is set through lowercase text while the others use Text. I leave that as it is, because this is a naming cleanup and I don't want to change which property is written.

In the statistics section, winP is assigned straight from wins and never changed. It is used once for loss and once for the win-rate division. Keeping it suggests a "win percentage" value that does not exist. I am removing it and using wins in both places. This changes no value: loss is still rounds minus wins, and the rate is still (float)wins/(float)rounds*100 when rounds > 0, else 0, formatted "0.00" plus "%". The comment example of 3 wins in 8 rounds showing 37.50% stays correct.

Nothing outside this method should be affected, since every renamed variable is local. The fields winLabel, loseLabel, winPLabel and the others keep their names. The comment at the top says non-numeric text throws and leaves the remaining labels unset, and the order of the parse calls stays the same, so that behaviour is unchanged. I am not touching the level and experience arithmetic either.

A test, or a manual check in the editor, should confirm the output is identical for a fixed response. It should cover the money label with _addGolds both zero and positive, the "Lv." prefix, the nickname, the save/next text and slider value, and the loss count. The win-rate string should be checked for both rounds equal to zero ("0.00%") and a normal case such as 3 of 8 ("37.50%").